Goals whose nested Type is missing or cannot be restored cause failures. Clear() throws when Type is null. Binary loading reads Type with a different routine than the one saving used to write it, so a save does not round-trip. Mod loading also hands the wrong reader to Type. Goals should clear, round-trip and load mods reliably.

Right now Clear() calls Type.Clear() with no null check, even though other paths, such as the read path that only restores Type when it is non-null, clearly allow Type to be null. SerializeBin writes the nested Type with plain SerializeBin. DeserializeBin, though, reads it back with DeserializeBinVersionSafe, and the comment even points out the mismatch. Since the save side does not write whatever framing the version-safe reader probably expects, the stream is likely misread. In the mod loader's else branch, Type.LoadMod is passed sr, the outer reader, when the loop is walking a nested item. It should get that item, and Type can be null there too.

The fix is to make the reader match the writer with plain DeserializeBin, not to switch the writer to a version-safe form. That would change the save format for existing data. I will null-guard Clear and the LoadMod call, pass item, and update the comment. Tests should round-trip a goal with a Type through binary save and load, call Clear on a goal whose Type is null, and load a mod entry into an existing Type.